When the device is connected, the active queue operations (move, remove, edit, clear, update properties) and pushing AVIP card settings do not run this state's own handling. The device context calls them through the common state base type, so the base behaviour runs instead. The state's code for these operations is therefore dead, and its rule of turning a failure into a disconnect with a reason never applies. The DHCP timeout dialog and the DHCP wait it depends on also need to work, so a card whose address never arrives gets a clear message.

DeviceContext holds its current state as a DeviceStateBase, and every operation is forwarded as State.Something. This state class declares ActiveQueueMoveItemAsync, ActiveQueueRemoveItemAtAsync, ActiveQueueEditItemAsync, ActiveQueueClearAsync, ActiveQueueUpdatePropertiesAsync and PushAvipCardSettingsAsync as plain public async methods, not overrides. A call made through the base reference binds to the base member, so this state's bodies are hidden and never reached. Each of those bodies wraps the work in try/catch and, on failure, changes state to DeviceDisconnectedWithReasonState with a GeneralReason and a methodName. None of that takes effect today.

The fix is to mark all six methods override, so virtual dispatch reaches them. The other option is to cast in DeviceContext or add per-state checks there. That would undo the design the context's own summary describes: the current state decides what an operation does. The base members are probably virtual or abstract already, since the rest of the forwarding relies on that. I still need to check each signature matches exactly, including parameter types such as Media4KInputConnector, IActiveQueueItem and Media4KInputCard. A mismatch would stop the override from compiling rather than fail silently, which is the result I want.

PushAvipCardSettingsAsync has two further problems. It catches TimeoutException and shows a message dialog, but passes the DialogSettings under the name dialogSettings. The interaction service's parameter is probably named settings, so I will use that name. The method also relies on WaitForNetworkDHCPSettingsToUpdate, which I am adding as a private helper. It takes the card and a CancellationToken and completes when the card reports the address its DHCP server gave it, or when the token is cancelled. It delegates to PollForInternalIPAddress, which already does the polling, so I am not writing a second loop. I need to confirm that PollForInternalIPAddress honours cancellation. The TimeoutException presumably comes from the caller's time limit on this wait, and I should confirm how cancellation surfaces there.

Edge cases: a cancelled wait must not be reported as a DHCP failure. The finally block after the timeout dialog still has to run. Any other exception still has to reach the outer catch that moves the device to disconnected with a reason. Every methodName string must keep matching its method so state changes stay traceable.

Tests with the ProgramHarness should drive DeviceContext into this state and call each active queue method through the context. They should confirm this state's handling runs, and that a throwing controller leads to DeviceDisconnectedWithReasonState rather than an exception reaching the caller. For the AVIP push, a card that never reports its DHCP address should cause TestInteractionService to record the "Updating Network Settings" dialog with a "Dismiss" affirmative button.